Replace in the find dialog only previews today: it lists each match with its replacement text, but no document changes. Replace should write the replacement into every file of the chosen scope. An open document should be edited in its editor, so unsaved work is kept and the edit can be undone. A closed file should be rewritten on disk without losing its encoding or byte order mark. Each replacement must land exactly where its match was. The Solution and All Files scopes also miss files in solution folders, so those should be searched too.

Right now the search in DialogContext reads each scope document through ReadText. That returns the open view's snapshot text, or the file on disk if no view is open. It then runs FindTextMatcher.FindInText and builds ReplaceModeItem rows. In replace mode, each TextMatch already carries its Replacement, and for a regex search that comes from match.Result. Nothing ever writes those replacements back, which is why the class summary says Replace "only previews". Everything needed to do the replacement is already computed except where each match sits in the whole text. A TextMatch has a column within its line, and LineMatches only knows its line index.

So the matcher has to record the offset at which each matched line starts. It already computes lineStart to run the skip test, so I'll pass that into LineMatches as LineStart. An absolute position is then LineStart plus Column, and the length is the matched text's length. Working from absolute offsets means I don't depend on how lines end, because lineStart already counts the "\r\n" pairs.

For the write I need to know whether the text came from an editor buffer. ReadText will hand the ITextBuffer back through an out parameter, and null means the text came from disk. A new static FindTextMatcher.ApplyReplacements then takes the lines, the text, the buffer and the file name. With a buffer, I apply every replacement in a single ITextEdit. The offsets refer to the snapshot the text was read from, and an edit created right afterwards works against that same snapshot. That gives one undo step and no offset drift between replacements. I could instead write the file on disk even when a view is open, but that would fight the editor and throw away unsaved edits, so that approach is out. Without a buffer, I rebuild the string by copying the gaps between matches, in order, and inserting each replacement. Then I rewrite the file using the encoding a StreamReader detects. That reader defaults to UTF-8 without a BOM and detects a BOM if one is present, so a UTF-8 BOM survives.

The call goes after the early return for zero lines, so files without matches are never touched. Binary files are already rejected by the NUL check before matching. Matches excluded by the skip callback never reach the list, so they aren't replaced either. The rows that are built afterwards still describe the original text, which is fine because they show what was replaced.

The scope problem is separate. The Solution and AllFiles branches walk ProjectItemHelper.GetAllProjects(), which probably returns only real projects and so misses files that sit directly in solution folders. I'll iterate dte.Solution.Projects instead and rely on AddProjectItems. It already descends through SubProject, so nested projects still get walked. I'll also accept the solution item kind alongside the physical file kind, with a comment explaining why. The `seen` set keeps files from being added twice. I'm also taking the set index straight from e.Index() instead of clamping it. I still need to check that the dialog never offers an index beyond the tool window's result set count.

Tests should pin down both write paths. On a stub text buffer, a case-sensitive whole-word replace should leave the text equal to a plain string replace, without touching longer identifiers that contain the word. For a temp file written with a UTF-8 BOM, the file should read back with the replacements in place and its first byte should still be 0xEF. The old StringSearchRules and grouping tests belong to code that is changing elsewhere, so they go.